On the menu link admin handler, any logged-in administrator can sort menu links, toggle their visibility, edit an existing link or delete links, whatever permissions their group has. These actions should respect the "menulinkedit" permission under "system", the same way other admin handlers are being brought in line. An admin without that right should get a plain "false" back, and nothing should change in the data.

Right now the Action switch runs "sort", "showhide", the update path and "del" straight away. It reads ids from GALVATRAPage and calls bllMenuLink methods such as Update and DeleteandPid. Nothing checks bllAdmin.powercheck first. Other handlers across the admin area are getting a powercheck guard at the top of mutating cases, or at the top of Page_Load. It writes "false" and calls Response.End, so the rest of the case never runs. I'll use that exact one-line form here with ("system", "menulinkedit"). The JavaScript callers already treat "false" as a failure, so that probably keeps them working, though I should confirm it.

In the update action, only the else branch edits an existing record by setting modelMenuLink.mlid = Id. The other branch probably creates a new link, and that may be governed by a separate add right. So I'm putting the check inside the else branch and not at the top of the case, to avoid blocking creation for admins who are only allowed to add. Read-only actions stay unguarded. A test should log in as an admin lacking menulinkedit and call sort, showhide, an edit and del. Each call should return "false" and leave the rows untouched. A second test should confirm that an admin who has the right sees the same results as before.